The fake XBee radio used by the Quantix tests carries its own hand-written API frame encoder and decoder, separate from the codec library the project already references. Three test classes also each repeat the same logic for finding the next operator command sent to an aircraft (one as a private helper, one under another name, one inline). I want the fake radio to frame bytes with the shared library. I also want a single way, available on the fake radio, to ask for the next command sent to a given address. The goal is to have one framing implementation and one copy of the command lookup to maintain.

Right now RadioPeer accepts a TCP client and runs its own ReadFrames over the stream. That method reads one byte at a time until it sees 0x7E, then reads a two-byte length and the frame body through ReadUnescaped. It reads the checksum byte and throws it away without checking it. Write does the reverse: it adds the length, computes 0xFF minus the sum, and escapes 0x7E, 0x7D, 0x11 and 0x13. This is a second copy of the XBee escaped API framing, which the Kveer.XBeeApi ApiFrameReader already handles. Any fix or change to the framing would have to be made in two places. The peer could also quietly disagree with the codec on the other end of the link.

My plan is to give RadioPeer a single ApiFrameReader built with true, which is probably escaped mode to match the old escaping. The receive loop will read into a 512-byte buffer and pass each chunk to codec.Read, which returns the whole frames it finds. Write will send codec.Encode(frameData) while still holding the lock on listener. I prefer this to keeping the hand-written version and fixing its checksum handling. Using the library means the peer frames bytes the same way the application most likely does, and this file no longer needs its own escaping table.

There are edge cases. A frame can now arrive split across two Read calls, so the codec has to keep partial state between calls. That is why it is a field and not a new object for each chunk. The same instance also encodes on the writer side, so I should check that Encode does not touch the reader's buffered state. When the client disconnects, Read returns 0 and the loop ends cleanly. The old code could throw EndOfStreamException in the middle of a frame, and on an escape byte at the very end it XORed -1.

The second part is NextCommandTo. It takes from Transmitted with a 5000 ms wait, skips anything that is not for the given address, is too short, or does not have 0x02 at index 5, and returns the byte at index 7, or -1. I will move it onto RadioPeer and remove the private NextCommandTo in one test class and NextCommand in another. The inline check in the third class becomes a call to NextCommandTo(address) == 0x22. That inline version used a 1000 ms take, so each try can now block for up to 5 s. I need to check that the surrounding WaitFor timeout still allows for that.

For testing, the existing radio, launch and return-to-home tests should still pass unchanged. They should still see 0x66, 0x11, 0x44, 0x22 and 0xFF as the command bytes. That shows decoding and encoding still round-trip through the peer. A case where the payload contains a byte that must be escaped would also confirm that escaped mode is the right setting.